The row store behaves badly after ordinary edits. Once a row is removed or the rows are re-sorted, lookups by search key return the wrong positions. Sorting on a column whose values repeat fails outright. Setting the same member on all rows a second time also fails.

Separately, the safe-conversion helpers mishandle DateTime values. Asking for a double, long or int throws instead of giving the Excel-style serial day. The string form drops the time for values like 10:30:00.

I want lookups to stay correct after remove and sort, and sorting to work with duplicate values, keeping their original order. Repeated set-all should overwrite the member. Dates should convert to serial numbers, and print with their time unless they fall at midnight.

In the store, `Remove` drops the row from `m_v` and returns. Every later row shifts down one place, but the key-to-index map still points at the old positions. Both sort routines replace `m_v` with a reordered list, and the comment in the first one even admits `m_mapKeyToIndex` is not rebuilt. So `Find` after any of these returns stale indices. The fix I want is to call `ReIndexAll()` after the removal and after each `m_v = v2`. For `Remove` I could instead decrement every stored index above `i`. A full rebuild is simpler and cannot drift, and these calls are rare enough that the cost does not matter.

The value sort (probably `SortUniqueValues`) maps each value string to one row index with `Dictionary.Add`. That throws as soon as two rows share a value, and even if it didn't, one index would shadow the other. I'll keep a queue of row indices per value, filled in row order, and dequeue as I walk the sorted list. Equal strings are indistinguishable to the comparer, so it doesn't matter whether the natural-order sort is stable. Rows with the same value come back in their original relative order either way. `SetAllMembers` uses `Hashtable.Add`, which throws when the key is already there. The indexer assignment sets or overwrites, which is what a second call should do.

In the conversion helpers, `(double)objThis`, `(long)objThis` and `(int)objThis` try to unbox a boxed DateTime as a number, which always throws. `ToOADate()` gives the serial day with the time as a fraction, matching how `Date.GetDateValue` counts. I'll keep the fraction for the double and cast it away for long and int. Casting truncates, so 10:30 on a date yields that date's whole day number. I haven't checked dates before the OLE epoch, where the value is negative and truncation goes toward zero. The string form tests `TimeOfDay.Seconds < 1`, which only looks at the seconds component, so any whole-minute time prints as a bare date. Switching to `TotalSeconds < 1` makes only the first second after midnight count as date-only.

Other helpers in the project are changing alongside this, such as the week numbering and the elapsed-time functions. They don't touch this file's logic. I should still check any callers that relied on the old exceptions, or on the date-only output for whole-minute times.

A test should start with four rows keyed "c", "a", "b", "d" with values "1", "2", "1", "1", then remove row 0. It should check that `Find("b")` gives 1. After sorting on the value column, the ids should read b, d, a and `Find("a")` should give 2. Sorting by id should make `Find("d")` give 2. Calling set-all twice should leave the second value. For a DateTime of 10:30, it should check that the string contains the time, and that int and long equal `GetDateValue` of the day. The double should equal that plus 0.4375.